The menu's made-in-code store has no limited-time offer. The flow that offers one cannot be exercised: showing it on reaching a rank, counting down its window, declining a purchase, and giving a last chance before it goes. Add a one-time pack to the store data. It should unlock at the top player rank, last three days, and carry gold, money and armor blueprints.

ShopData builds the store's products through AddProduct. So far that is only a starter pack with gold, money and a weapon blueprint. Because no product sets isLimitedTimeOffer, the limited-offer paths in the shop and in the pack info panel never run. A test of the level-up offer, the header's special-offers message, the card's countdown and the last-chance prompt would have nothing to find. I'll add a "PackLimited" product priced at 4.99. It unlocks at playerLevelToUnlock 5, which is probably the top rank, since the epic crate is set to level 5 too. Its window is 3 * 24 * 3600 seconds, it can be bought only once, and it gives 300 gold, 5000 money and five inv.armors[1] blueprints. Keeping it in ShopData alongside the starter pack means it is registered with the store's console the same way, instead of a test building it ad hoc. I'll also update the class summary to mention it.

A test should find the pack by isLimitedTimeOffer. It should level a player from one rank below on the developer screen and check that the panel opens with "Offer ends in 2 days". It should confirm that a failed purchase records nothing. It should then expire the saved date trigger, restart, and check that the "Last chance!" prompt appears. Finally, declining should remove the pack from the shop.